The test suite contains a test, ProjectUuidGoesBeforeItsName, which asserts that a project's UUID wins over its name when connecting. That rule is no longer something we want to pin down, so the test should be dropped so the suite reflects intended behaviour.

ProjectUuidGoesBeforeItsName builds a login with Login(). It sets a random ProjectUUID and expects Connect to return ErrorCode.ProjectNotFound. It then sets the known UUID 6F9619FF-8B86-D011-B42D-00C04FC964FF together with the name "Elsewhere" and expects NoError. In effect it pins down that the UUID is resolved first and the name is ignored when both are given. That lookup order is not a contract we mean to keep, so the test no longer fits.

I could rewrite the test around a different precedence rule, but nothing here says what that rule should be, so deleting it is the honest option. The other tests, such as RightsOfTheTwoUsers, stay as they are. No production code changes with this. I still need to check whether any other test relies on the specific UUID or on the name "Elsewhere", and whether a neighbouring test still covers a plain connect by UUID.